The unit list misbehaves in two ways. Unit entries reused from the pool can show up out of order instead of after the existing entries. With fill-scroll-space on, a short list's normalized positions do not match the real scroll range. Order and scroll mapping should both be correct.

When a unit item is pulled back out of `emptiedUnitItem`, it keeps whatever sibling index it had before it was emptied. Freshly instantiated prefabs, by contrast, land at the end of `ScrollUnitContainer.content`. So a recycled entry can sit in the middle of the layout even though it is logically the newest. Moving it to the last sibling when it is popped makes recycled and new entries behave the same.

The normalization code always clamps `maxValue` to at least 1 before dividing each `SetTop` by it. When `fillScrollSpace` is on and the list is short, the padding placeholder fills the view, and the real scroll range is the measured `maxValue`, which can be under 1. The clamp then leaves the values compressed toward 0 instead of spanning [0,1]. I keep the clamp when fill mode is off. I also keep it whenever `maxValue <= 0`, so there is no division by zero or by a negative number. Tests should check two things: a short list in fill mode normalizes so the largest top maps to 1, and a reused item appears last in the hierarchy.